The string convenience wrappers SetPrinterParamStr, GetPrinterParamStr and DocOpen turn their text arguments into ASCII byte arrays with no terminating zero. The native side probably reads these as C strings, so it can read past the end and see garbage or fail to match parameter names and passwords. These wrappers should pass properly terminated strings.

Today each of the three string overloads calls System.Text.Encoding.ASCII.GetBytes on the parameter name or password and hands that array to the byte-array overload. GetBytes returns exactly the encoded characters with no trailing zero. The native functions behind those overloads probably expect a NUL-terminated char pointer, so the marshalled buffer has no terminator. Whether the call works then depends on whatever memory lies after the array, which can cause unknown parameters, wrong passwords, or reads past the buffer.

The fix is to append a single 0 byte. A collection expression that spreads the GetBytes result and adds 0 does this inline, and the wrapper signatures stay as they are. This needs a C# version that supports collection expressions, which the project's language version should be checked for. The other way is to change the extern declarations to take string with an ANSI charset, but that touches the byte-array overloads that callers may use directly. An empty string gives a one-byte array holding only the terminator. A test should check that a parameter set through the string overload reads back correctly, and that DocOpen accepts a correct password.